The gun parts manager crashes with an index-out-of-range error when an upgrade level for a barrel, scope or magazine is negative. That can happen from a bad saved value, a default of -1, or a decrement that goes too far. The methods already cap levels that are too high, but a value below zero goes straight into the array lookup. It should instead show the first, base part. This applies both to the upgrade animation and to the gun shop display, so the game never throws and always shows a valid part.

Right now each of the six routines that pick a part — barrel, scope and magazine, each with an upgrade version and a gun-shop version — checks its index against the array length. If barrelUpgradeNum, ScopeUpgradeNum, MagazineUpgradeNum or their GunShop counterparts are greater than or equal to the length, they get set to Length-1. Nothing stops a negative index. The upgrade paths then read Barrels[barrelUpgradeNum].transform.position and move the part 2 units up and 2 along x. The gun shop paths call SetActive(true) on the indexed element. With a negative index the lookup throws and the rest of the routine never runs.

The fix is a lower clamp to 0, placed right after each existing upper clamp and written in the same if-block style. That keeps the six routines consistent with each other. I could use Mathf.Clamp in one expression instead. It reads well, but it would mean rewriting the existing upper checks too, and I want to leave those alone. The order matters when an array is empty. The upper clamp sets the index to -1, and my new check then raises it to 0. Element 0 still doesn't exist, so an empty array still throws. Fully handling empty arrays would need an early return, and I'm not adding that here. What I am fixing is negative levels against populated arrays.

In the gun shop routines, the loop for scopes runs from 0 up to the clamped ScopeUpgradeNumGunShop. It probably deactivates the lower parts, and the other gun shop routines likely have similar loops that I should check. At 0 that loop simply doesn't execute, which is correct: only the base part is active. I also need to find where these upgrade numbers come from, probably saved prefs or shop purchase code. Negatives might be produced deliberately as a "none" sentinel, and in that case clamping could hide a real design choice. For now, showing the base part is the stated goal.

Tests should call each of the six routines with -1 and a large negative value and check two things. First, no exception is thrown. Second, element 0 is the part that gets animated or activated. Tests should also confirm that in-range values and values at or above the length behave exactly as before, so the existing clamp to Length-1 stays intact.